In the BACnet window, the mappable FX items are built only from the application's Configuration. They do not know which application objects they belong to, nor the events. After fast-mapping the hardware points of a sample such as AHUSample.apd, the Analog Input on the AI's output nvoSupplyTemp, with the AI's high limit as its maximum value, does not survive synchronization alongside a linked Analog Value. The items should reflect the whole application so that the written profile keeps both objects.

Today the network profile is built from //Configuration/ApplicationProfile by ApdNewNetworkProfileBuilder. Then _profMan.BuildItemsSupplier gets that profile, the Configuration element and a type builder from _dbPaths.SNVTFile. That element holds only configuration data. The items it yields have no link to the objects they come from, such as the AI whose high limit should become the Analog Input's maximum value, and no event information. Fast-mapped hardware objects built on those items therefore lose what they depend on when the profile is synchronized. The network profile itself is fine, so I keep building it from ApplicationProfile.

For the items I load the full application with ApdManager().LoadApplication, fed from the same networkProfileStream text as UTF-8 bytes in a MemoryStream, with a ParseContext(false) and null for the last argument. I hand the result to a BuildItemsSupplier overload that takes the application. That overload has to exist on the profile manager, and I still need to check it. I also need to confirm that it resolves SNVT types itself now that the SNVTFile type builder is no longer passed. I also need to check what the null argument means for loading. The host test should fast-map the points, link a new Analog Value's Present Value to nviSpaceTemp, and then assert that the synchronized profile keeps both the Analog Input on nvoSupplyTemp, with the high limit as maximum, and the Analog Value.